When a workflow goes into progress, the handler for that event returns before the progress notification has actually been published. Any failure in publishing is silently lost. The handler should complete only once publishing has finished, and it should surface publish errors to its caller.

Right now HandleAsync in the WorkflowInProgressEvent handler calls workflowEventPublisher.PublishWorkflowProgressEventAsync with the context identifier, workflow UUID and WorkflowStatus.InProgress. It tacks on ConfigureAwait(false) but never awaits the result, and then returns Task.CompletedTask. The publish is therefore fire-and-forget. Whatever dispatches events treats the handler as done immediately. Exceptions from the publish land on an unobserved task. Ordering relative to later events, such as a completion event, is probably not guaranteed either.

The fix is to make the method async and await the publish. The method already returns Task, so its signature toward callers stays the same. Also, ConfigureAwait(false) finally has a real effect once the task is awaited. I'll drop the explicit Task.CompletedTask. I considered returning the publish task directly without async, which would also work. Awaiting matches the existing ConfigureAwait call and is clearer if more steps are added later. A test should verify that HandleAsync doesn't complete before the publisher's task does, and that an exception thrown by the publisher propagates out of HandleAsync.